When a playoff phase has an odd number of groups, the middle group is paired with itself. Its qualifiers then get every crossed pairing twice, for example 1st against last and again last against 1st. Each pairing should be produced only once.

Group i is paired with its mirror group, NombreGroupes + 1 - i. For each j from 1 to NombreEquipesQualifieesParGroupe, the j-th qualifier of group i meets the qualifier counted from the end of the mirror group. That works for two distinct groups. But when the number of groups is odd, the middle group equals its own mirror. The full j loop then walks every position, and the second half repeats the first half in reverse.

I keep the loop and only cap its upper bound when i equals ConferenceBisId. In that case it runs to (NombreEquipesQualifieesParGroupe + 1) / 2, so only the top positions face the bottom ones. Otherwise it runs the full count as before. A separate dedupe pass would be more code for the same result.

If the qualifier count is odd, the middle position would face itself, and that needs its own look. A test should use an odd group count with two and with four qualifiers. It should check that the middle group yields one and two pairings, and that mirrored groups keep their full set.